The loader for the native Perforce implementation has two problems. First, dependencies are resolved from an x64 or x86 folder under the current working directory rather than the application's base directory. When the tool starts from another working directory, those dependencies are not found. Second, when constructing the implementation throws, the assembly-resolve handler stays attached to the AppDomain. Dependency lookup should follow the main assembly's location, and the handler should always be cleaned up.

Right now the loader hooks AppDomain_AssemblyResolve before calling Assembly.LoadFile on a path built from AppDomain.CurrentDomain.BaseDirectory. It then constructs the instance inside a try. The catch unwraps the exception and rethrows ex.InnerException so callers see the real connection error. The handler is removed by a statement after the try/catch, so the unhook only runs when construction succeeds. If it throws, the handler stays registered, and the next load adds a second copy. The handler itself builds its lookup path from Environment.CurrentDirectory plus "x" + platformCode, which does not match where the main assembly comes from. Any launch from a different working directory then misses the native-dependent DLLs.

I'll move the unhook into a finally attached to the existing try, so it runs whether construction succeeds or throws. I won't hook and unhook in separate places, because a finally keeps the pairing local. In the handler I'll use AppDomain.CurrentDomain.BaseDirectory, the same root as the main assembly, rather than adding a configurable path. The comments need updating to match both changes. The matching by simple name, splitting args.Name on the comma, stays as it is. A test should start the loader from a working directory other than the base directory and confirm the x-folder dependency still resolves. Another should check that a throwing constructor leaves no handler attached, probably by counting resolve calls across two failed loads.